When the path is edited while the game is running, the car should stay where it is on the road. Today it jumps instead, because the position it moves by is never re-synced after the edit. The component also never detaches from the path's update event when it is destroyed.

Today OnPathChanged writes the closest distance along the edited path into distanceTravelled. The old comment already admits that Update moves the car by MoveTime, not by that field. So the re-sync after an edit goes nowhere, and on the next frame the car is placed at its old MoveTime distance on the new curve, which is a jump. The fix is to assign GetClosestDistanceAlongPath(transform.position) to MoveTime. I am not keeping distanceTravelled in sync alongside it. Whether anything else still reads that field is something I need to check, and if nothing does, it can probably go.

OnPathChanged is probably subscribed to pathCreator.pathUpdated somewhere in setup. Nothing unsubscribes it, so a destroyed car could keep receiving callbacks and touching its transform. I'll add OnDestroy that removes the handler, guarded by a null check on pathCreator in case none was assigned. A test should edit the path at runtime and confirm the car's world position does not jump. It should also destroy the car, then update the path, and confirm no error occurs.